When a geographic layer is inserted into a map of an already open document, its context menu does not get the map's Inseldarstellung commands, such as "Rasterung nach Liste". The same layer does have them when the document is opened from file. A newly inserted layer should carry the map's commands as soon as it sits inside the map, so that both paths behave the same.

Attach resolves Map by calling FindTypedParent<GeographicArea> on the component. If no map is found, it returns early without adding commands or listeners. When a layer comes from a file, it probably already sits in its map when the manager attaches. A freshly created layer is probably attached before its factory inserts it, so Map is null and nothing ever retries. The fix is to wait for the component to be placed. I subscribe to Component.Changed when Map is null and the component exists. In the handler I react only to an LTComponentPropertyChangedEventArgs whose PropertyName is "Parent". I act only if the component now finds a GeographicArea, so a parent change into something that is not a map keeps the subscription alive. Then I unsubscribe and call Attach again. I use this one-shot retry rather than watching the map or the document, because the component itself knows when it moves.

Detach must drop the Changed subscription first, before its existing guard, so a component detached before it ever reached a map does not attach later. A test should insert a second area layer into the open document's map and assert that its Commands hold exactly one CommandSetMaskByList. That pins down both the late attach and that it does not add the command twice.